There are two buttons that open rule-template menus, one meant for Fei rules and one for Oeps rules. Both currently list the same templates, which are those of the default federation, so there is no way to pick Oeps rule templates. Each button should list the templates of its own federation. Fei users should keep seeing the Fei rules, and Oeps users should get the Oeps rules they need when setting up a competition.

Today the two click handlers fill an empty context menu by calling AddRuleMenuItems. The first passes SettingsPaths.Competition and the second passes SettingsPaths.Round. The method takes these as a settingsPath parameter, but it never uses them to choose templates: it calls RuleTemplateHelper.GetRuleTemplates() with no argument. The summary comment admits this. It says the templates are those of the default federation (Fei) because the settings path names no federation. So the argument only looks like it selects something, and both menus end up with the same Fei templates.

My fix is to make the parameter mean what the buttons mean. I will rename it to federationNamespace, have the handlers pass "Fei" and "Oeps", and forward that value to GetRuleTemplates. This relies on GetRuleTemplates having an overload that takes a federation namespace string, so I still need to check that it exists and filters on the value these strings use. I considered deriving the federation from the settings path instead, but the path carries no federation, so an explicit name is clearer. The rest of AddRuleMenuItems stays as it is: items are ordered by Paragraph, unavailable templates stay disabled, and each Tag holds the template. The menu is still built only when it has no items. A test should check that each button lists only its own federation's templates, and that the Fei list is the same as before.